Scripted UI steps sometimes act on a window too early under Mono. There, Form.ActiveForm already reports the new window as active before that form's Activated handlers have run. A step can then click or type into a dialog that is not fully set up, and the automation fails now and then. A step should act only once the window has truly settled as active.

Right now the tick handler treats a step as ready when the top form is Form.ActiveForm. It also treats it as ready once more than three seconds have passed since WaitingSince, which covers window managers that never activate the window. The comment assumes that being ActiveForm means the Activated handlers have run. That holds on .NET but not on Mono, where ActiveForm tracks the window manager and gets ahead of the form's own events. So a step's key check and action can run against a half-initialised dialog.

I don't want to hook each form's Activated event, because this module only sees forms through the timer. Instead I'll remember which form was active at the previous tick, in a new field ActiveAtLastTick. A step becomes ready only when the same top form was active at two ticks in a row. That gives the message loop a tick in which to deliver Activated. I set the field to Nothing whenever the top form isn't active, so losing focus resets the wait. A new top form also needs a fresh pair of ticks. The three-second fallback stays as it is. A test should check that a dialog whose Activated handler sets state is acted on only after that handler has run, and that a step never fires on the first tick its window becomes active.